When a text area's border editor opens and no BroderNode under the program is linked to that area, setting up the default border unit crashes on a null border node. A stale node from an earlier load can also be reused. Opening the editor without a linked border should work cleanly.

Right now the loader walks this.pin.Children looking for a BroderNode whose association_panel matches the area's unique_identifier, and keeps the first match in this.broderNode. That field is never cleared before the search. If the search finds nothing, it either keeps whatever node an earlier load left there or stays null. The default-unit branch then calls this.broderNode.Obj.broder_unit.Add(broderUnit) with no check, so a missing link throws, and a leftover node wrongly gets the new unit.

I'll reset this.broderNode to null before the loop and only call Add when a node was found. selectBroderUnit is still set to the new unit either way, so the combo boxes and image paths keep working. I won't create a BroderNode on the fly here, because linking is decided elsewhere. The sibling popup views use the same pattern, so they need the same fix. A test should open the editor with no linked border and expect no exception and a selected default unit. It should then reopen with a linked node and check that the unit lands only there.